With a second player parasitizing a host while that player has no body in a room, the game crashes on a null reference. This happens during an expedition's vista challenge check and when the map HUD draws. Both should keep working in multiplayer setups like this.

Two places loop over Main.game.Players. For each player where Main.isParasitizing is true, they set ply.realizedCreature.room to null, which gives the room back after temporarily lending it. The loop only skips null players. A parasitizing player whose abstract creature was never realized, such as a co-op slugcat controlling a lizard without a body of its own, has a null realizedCreature, so dereferencing it throws. The existing comment already assumes such players have no room of their own. So the right fix is to skip them, not to realize them or rework how the room is lent.

I am adding a null check on realizedCreature next to the isParasitizing check at both sites and updating the comment to match. Tests should add a second parasitizing player with no body. One test runs VistaChallenge.Update and the other runs the map Draw. Each should assert that the first player's room still comes back as null.